The add-camera dialog's confirm handler has needless clutter. It carries an always-true flag in the NICap check. It spells out a redundant generic argument on every `Last` call. It imports `System.Collections.Generic` only to support those calls. The handler should read cleanly and keep exactly the same behaviour.

Right now the handler reads the selected item's name, the configured `NICapUsbName` and the selected index. It calls `App.AddCam()`, then writes Name, CamIndex and DeviceName into the last entry of `App.ConfigCam`. `isnicap` is set to true and never changed, so `isnicap && name == nicapname` is really just the name comparison. Each call is written as `Last<Dictionary<string, string>>()`, and that explicit type argument is probably the only thing pulling in `System.Collections.Generic`.

I'll drop the flag and let the compiler infer the element type, so each call becomes plain `Last()`. Then I'll remove the using. That is safe only if nothing else in the file needs that namespace, and the compile will confirm it. `System.Linq` still has to stay for `Last`. Behaviour doesn't change: DeviceType is still set to NICapUSB only when the name matches. A quick test should check that adding a camera whose name matches `NICapUsbName` stores the NICapUSB type, and that any other name leaves DeviceType as it was.